The start of gameStart compares demoMode against a local variable that is always true, and a comment explains that trick. This makes a simple "real level versus menu demo" split harder to read than it should be. The branching should read directly off demoMode and keep the same behaviour.

Right now gameStart declares a local TRUE set to true. It branches on demoMode != TRUE for the real-level path and on demoMode == TRUE for the menu demo. A comment has to reassure the reader that only one branch ever runs. Since TRUE never changes, those tests are just !demoMode and demoMode. The indirection only adds noise and a misleading hint that something subtle is going on. The same cleanup is being applied to similar always-constant temporaries elsewhere in the project, so it is probably leftover scaffolding.

I'll drop the local and its comment and test demoMode directly in both branches. I'll keep the else-if form so the structure stays recognisable. Being more aggressive and collapsing it to a plain else is possible, but it isn't needed. Nothing else in this method depends on TRUE, and the death-animation reset before the branch stays as it is. A check should confirm that with demoMode false the save load and weapon initialisation still run, and with it true the demo setup still runs.